Requesting candles from Binance with the M2 (two-minute) period quietly returns one-minute candles. M2 shares the M1 interval string, so callers get bars at the wrong timeframe and receive no warning. Binance has no two-minute interval. M2 should fail clearly, naming the period, the same way M4 and M10 already do, so that callers do not build logic on mislabelled data.

In BinanceClient, the period switch maps each ProtoOATrendbarPeriod to an exchange interval string. M1 and M2 both map to StringTable.ResourceText136(), so an M2 request quietly fetches M1 data. The code already has a pattern for periods with no exchange match. M4 and M10 throw NotSupportedException, with the period placed between ResourceText329 and ResourceText330. Any other unlisted value falls to the generic ResourceText331 exception.

There are three ways to handle M2. I could delete its arm and let it reach the default case, but that gives a less useful message that leaves out the period. Aggregating M1 bars into M2 inside the client would be new behaviour and out of scope. So I add M2 to the existing "M4 or M10" arm and update the comment above the switch to list M2. Existing callers that pass M2 will now get an exception instead of data. That is intended, but any call sites that use M2 probably need a look. A test should check that M2 throws NotSupportedException with a message containing the period, and that M1 still resolves to its interval.